The deck info GUI's skill-slot setup reads the card data from `deckPlayer` before it checks for an attached player. If `deckPlayer` is null or has no card instance, it throws. Later it also takes the enable state from `deckPlayer` instead of the resolved attached player. The setup should skip the skill UI when no player or card is attached, and it should reflect the attached player's state.

Right now the method dereferences `deckPlayer.CardInst.CardData` early, on purpose, so that a missing player or card throws before the attach lookup runs. It then resolves `m_AttachPlayer`, falling back to `NDeckManager.sm_Instance.FindPlayerByDeckSlot(m_DeckSlot)`. After that it guards the skill block on `m_AttachPlayer` and its `CardInst`, yet it still uses `playerCardData` from `deckPlayer` inside that guard. The guard therefore protects a different object than the one actually read, and the early read can crash even when the guard would have skipped the block. Inside the block, `EnableSkillGui` also reads `deckPlayer.m_PlayerState`, so the enabled look can disagree with the player whose icons and sprite are shown.

I'll take the card data from `m_AttachPlayer` once it is resolved, and treat it as null when the attached player or its `CardInst` is missing. I'll add `playerCardData != null` to the existing guard and switch `EnableSkillGui` to `m_AttachPlayer.m_PlayerState`. Moving the old read below the lookup would not be enough, because `deckPlayer` could still be null. Tests should cover a null `deckPlayer`, an unresolved attach with a null manager, a player whose `CardInst` is null, and the enable state following the attached player when it differs from `deckPlayer`. Any other uses of `deckPlayer` further down still need a look.